Every text that comes from the module's string table is currently empty. Menu captions, message-box prompts, captions and all error explanations come back as null, so menu items have no label and failures are reported with no text. Setting the table's culture is also silently ignored, so the user interface cannot be switched to another language. The table should return the real texts stored in the project's resources, and it should honour the culture a caller assigns. Without this, users see blank menus and unexplained errors, and localisation does not work at all.

Right now StringTable is only a shell. The resourceMan field is never assigned anywhere in the class, and the ResourceManager getter simply returns it, so it stays null. The Culture getter returns resourceCulture, but the setter has an empty body and drops whatever value it receives. Every named entry returns null outright: the menu captions such as mnuGeneralInstructions, the numbered ResourceString1030 through ResourceString5129 entries, and the whole str family of prompts and error texts. Callers get nothing back, whichever property they use.

This has real effects now that other parts of the module are being filled in. QuestionnaireDictionary.Initialize is about to report a definition folder whose files were changed by passing StringTable.strErrorQuestionnaireFilesModified to QuestionnaireControl.ReportError. With the table as it stands, that report would have no explanation text. The same is true of every other error and prompt in the module.

The class already has the usual shape of a strongly typed resource wrapper. It has a cached ResourceManager, a Culture property, and one property per key. So the fix that fits this shape is to make ResourceManager build itself lazily the first time it is read, using base name "QMGui.StringTable" and typeof(StringTable).Assembly. The Culture setter should store its value in resourceCulture. Each property should return ResourceManager.GetString with its own key name and resourceCulture. I am not going to hard-code literal strings into the properties, because that would bypass satellite assemblies and make the Culture property meaningless. I also don't want callers to assign resourceMan from outside and check it for null. Because the getter creates the manager itself, no caller needs to set anything up first, and the comments that told callers to null-check can go.

There are edge cases to keep in mind. While resourceCulture is null, GetString falls back to the current UI culture, which is the behaviour I want by default. If a key is missing from the resources, GetString returns null for that key only. If the embedded resource is not found under that base name, lookups will probably throw instead of quietly returning null. So I still need to check that the project embeds the resource file with that exact name, and that its keys match the property names one for one. The lazy creation is not locked. Two threads could each create a manager, and the last assignment wins. That is harmless because both managers read the same data.

Nothing else has to change in the callers, because the property names and signatures stay the same. The other work going on in parallel gives the real lookups something to report. That work includes ModulePreferences gaining default folders, QuestionnaireDefinition being loaded from the configuration reader, and IsMD5Correct checking definition folders. I should look over the resource file itself, because texts that were never exercised before may now show up on screen for the first time.

A test should pin down a few things. A representative entry, such as strWarning or one of the error texts, should come back non-null and non-empty. Reading ResourceManager twice should give the same instance. After Culture is assigned, reading Culture should return that same value. Ideally, a culture that has its own resource should change the returned text, though that depends on which translations the project ships. I would not assert any particular wording in the test.